Inverse projection (plane to geodetic) goes wrong for Gauss 3° and 6° zones: the zone number can come out one too low, and the 6° central meridian lands 3° off. Encrypted parameters also end up changed after the EOV shortcut. Conversions should be correct and repeatable.

When par.Add is 0, the inverse path works out the zone from par.Lo, which is in radians. It truncates with an int cast. A meridian such as 120° can come back from the radian conversion a hair under 40 zones, so the cast gives 39. I round instead, in both the 3° and 6° branches. For 6° zones the cast still applies integer division by 6 after the rounding, so 93° gives 16. The central meridian is then rebuilt as Add*6 degrees, but zone n's meridian is 6n−3. So 93° turns into 96°, and I correct that formula. The same rounding belongs in AddReelNumber, DeleteReelNumber and Btox, so every path agrees on the zone.

The EOV branch returns early. If IsEncrypted is 1, it leaves par decrypted, so I re-encrypt par before that return. The encrypt call at the end of the shared datum conversion probably moves into the individual paths like this one; that still needs a look. Tests should check zone 40 at 120° and zone 16 at 93°. They should check that xtoB on a fresh par restores Lo exactly and that an encrypted datum gives the same result as a plain one on repeated calls.